When the order book control gets more than 50 rows, every row past the 50th ends up as the same object as the 50th, so their values overwrite each other and the display shows wrong data. Each row beyond 50 should keep its own independent values.

The `_dataorder` factory hands out instances from a static pool of 50 that every OrderBookNew shares. Once the cursor `current` reaches 50, it is pinned back to 49, and `reps[current++]` then returns slot 49 and advances the cursor to 50 again. Every later request therefore gets that same object. Any row built after the first 50 aliases slot 49, and the last write wins for all of them. That is the corruption in long books.

I could enlarge the pool, but any fixed size moves the failure point without removing it. I could also grow the array on demand. The simpler fix keeps the 50 pooled slots as they are and allocates a new `_dataorder` for each overflow row. Those extra rows then cost a plain allocation instead of reuse, which is acceptable. The class summary comment needs to say that only the first 50 come from the pool. I still need to check how and where `current` is reset, since the overflow path no longer touches it.

A test should request more than 50 rows and check two things: rows 50 and beyond are distinct instances from one another and from slot 49, and setting fields on one does not change another.